The session and local storage services only keep values in process memory. Session settings such as login, port, model and return address are lost when the page is reloaded. Local settings such as the list of recent devices are shared by every connection and disappear when the program restarts. I want session settings to survive a reload of the page, and local settings to persist across runs for each browser. The existing get, set and remove interface must keep working unchanged for callers.

Right now SessionStorageService keeps a ConcurrentDictionary per instance. GetItem yields once to look asynchronous and then does a type-checked lookup. LocalStorageService overrides Items with a static dictionary, so every connection shares one set of values and nothing outlives the process. That is the root of both complaints. The data lives on the server side, so the browser's own sessionStorage and localStorage are never touched. The class comment even admits this: it only imitates the browser's asynchronous reads.

The subclass-overrides-a-property shape is worth keeping. Instead of an overridable dictionary, I'll make the overridable thing the storage name, "sessionStorage" or "localStorage". Both classes then call through IJSRuntime to getItem, setItem and removeItem on that object, so one implementation serves both. Browser storage holds only strings, so values go through System.Text.Json. I set IncludeFields because some stored types probably use public fields rather than properties, and those would otherwise be dropped silently. If the key is missing, getItem returns null and I return default(T), which matches the old miss behaviour. The old code also returned default when the stored value had the wrong type. Now a bad or mismatched JSON string will throw from Deserialize instead, so that case needs watching.

Both constructors now take IJSRuntime. Their DI registration probably needs to become scoped rather than singleton, and I still need to check that. JS interop isn't available during prerendering, so any callers that read storage in OnInitialized should be looked at and probably moved to OnAfterRender. A test should mock IJSRuntime and pin down four things: the right store and method names are invoked, a value round-trips through serialization including a type with fields, a null from getItem yields default, and the local service targets localStorage.